Right now anyone can read, create or change PM scheduler entries, whatever rights they hold. The permission checks on the PM scheduler always pass, and saving an existing scheduler never checks edit rights at all. Viewing should need the scheduler view right, and creating or editing should need the scheduler edit right. A user without those rights should get a clear refusal when they try.

Today CanGetObject, CanAddObject and CanEditObject in the PmScheduler class all return true unconditionally. So the SecurityException branches in the factory methods and in Save can never fire. Save also only guards new objects against CanAddObject. It has no check for updates to existing schedulers, so even real permission methods would leave edits open. The fix is to have CanGetObject consult SetupPermission.Check with SetupPerm.SetupPmSchedulerView, and to have CanAddObject and CanEditObject check SetupPerm.SetupPmSchedulerEdit. I keep these methods as the single point of decision rather than sprinkling checks elsewhere, because the factories and Save already call them. In Save I add the missing branch: when the object is not new and CanEditObject fails, throw a SecurityException built from ExceptionResources.ObjectUpdateNotAllowed with "PM Scheduler", mirroring the add case.

The existing comment in CanGetObject that says every check returns true needs to go, and so does the comment in Save. Any existing tests that run without signing in with rights may now fail, and that still needs a look. A test should load a saved scheduler first, then sign in without rights. It should assert that NewPmScheduler throws, and that saving a modified existing scheduler throws with the exact update-not-allowed message.